The shop handler and several sibling scripts are written in a stiff, generated-looking style. They use string.Empty concatenations and string.Concat over object arrays to build simple labels. They fully qualify UnityEngine.Object.Instantiate with an explicit generic argument, and they declare empty public constructors that do nothing. All of this makes the scripts harder to read and review. I want these files tidied into idiomatic Unity C# that reads naturally. Every label text, instantiated info panel and parent assignment must stay exactly as it is today, so players see no difference.

ShopHandler builds its UI text in roundabout ways. Start sets the four cost labels with string.Empty plus a cost value from Values. Update sets BPowntxt the same way, around Values.BP.ToString("F1"). In updateupgradetexts, each of the tap, time and AFK branches that is not at level 3 fills its shards label with string.Concat over a three-element object array: the owned shards, " / ", and the cost from upgradelvlscost at the next level. wandererinfo and survivorinfo call UnityEngine.Object.Instantiate<GameObject> on infoprefabcrate into a local named gameObject. They then set a sprite and parent the panel under "Rewards Random Crate" with worldPositionStays false. At the end sits an empty public ShopHandler constructor.

Nothing here is broken. The need is readability. A local called gameObject inside a MonoBehaviour shadows the inherited gameObject property, which invites mistakes. The object-array Concat hides a trivial "a / b" format behind boxing noise. The empty constructor also needs care in a MonoBehaviour, since Unity creates components itself and a stray constructor suggests logic that isn't there.

I'll replace string.Empty with "" and keep the concatenation form rather than switching to ToString calls or interpolation. That keeps the change mechanical: "" + int yields the same string as before, and BPowntxt still goes through ToString("F1"). For the shards labels, a plain chain of + produces the same characters as Concat over the same three values in the same order, so " / " stays in place. Interpolation would also work, but the rest of the file already uses + chains, such as "Tap Upgrade " + level and the "x" suffix lines, so matching that keeps the style consistent. In the info methods I'll call the inherited Instantiate and let type inference pick GameObject. I'll rename the local to info and drop the empty constructor. The "Each call adds another info panel" comment in wandererinfo stays as it is.

The edge cases are about keeping behaviour. The array index Values.taplevel + 1, and its time and AFK counterparts, must stay exactly the same, including the level-3 guard that protects them. The existing quirk remains: Update writes "3x" while updateupgradetexts writes "3 x", and the comment notes the overwrite. I'm not touching that here because the task is style only. The GameObject.Find("Randomcrate") lookup every frame also stays. The SetParent false argument must stay, so the panel keeps its local layout.

The same cleanup belongs in the sibling scripts. Scopeselfdestruct should call StartCoroutine without base. Its coroutine should end with Destroy(gameObject), and the trailing yield break is redundant after that. Savevalues, Settings, SettingsHandler and Register each lose an empty constructor. Savevalues is a plain class, so removing its constructor leaves the implicit public one, and any `new Savevalues()` elsewhere still compiles, though that is worth a quick search. For the MonoBehaviours, removing the constructor changes nothing about how Unity creates them.

A test should pin down the rendered strings. With fixed values in Values, it should assert that the cost labels equal the plain number and that BPowntxt shows one decimal place. Each shards label should read owned, then " / ", then the next-level cost. Calling wandererinfo and survivorinfo should each add one child under "Rewards Random Crate", with the matching sprite on its Image. Scopeselfdestruct should still destroy its object after the 0.075-second wait.